Several gameplay and audio behaviours are wrong, and the obstacle tests should cover them. An AI whose straight path to its target is completely empty does not take it. A Spine decoration given no start delay stays frozen instead of animating. Two copies of the same sound both play in the centre instead of being spread across the middle pan zones. Calling for intense music a second time replays the jingle. A ball spawned mid-game does not start at the escalated minimum speed. Each of these is visible in play and should be pinned by tests.

In Navigation, the direct box cast counts as clear only when there is exactly one hit and that hit is the object to ignore. When the cast hits nothing at all, the code runs the rotated search instead. That is backwards: an empty path is the clearest case there is. The guard should accept zero hits as well as the single ignored hit. I don't want to remove the rotated search; it still has to run whenever anything real is in the way. The test is simple. In a loaded level, I pass null as the object to ignore and pick two points at the same height with open space between them. The direction returned should be exactly (1, 0).

SpineAnimationDelay sets CurrentDelay from a lerp of MinDelay and MaxDelay when it is zero, and then always sets anim.timeScale to 0. If both bounds are zero, which is probably the default for a freshly added component, the delay stays 0. The skeleton is then frozen and nothing ever sets its time scale back. I'll zero the time scale only when there is a positive delay. The test adds the delay component to a new SkeletonAnimation, runs briefly, and expects a time scale of 1.

The pan-zone count in AudioLevelManager is wrong in three places. It starts at 0. The loop breaks when the instance count is greater than a bucket threshold, which is inverted. The final clamp uses Max with PanZones.Length, so the count can never fall below the array length. The count should start at 1, grow while the count meets each threshold, and be capped by Min. The volume loop has a related problem. It lowers volumes when the total is over MaxVolume but never puts them back once the total drops, so I'll restore each original volume in the else branch. The test plays "Hit" twice and expects both to sit at an absolute pan of 0.2, which stands for the two middle zones. That value depends on the PanZones data, so it is worth a look before I rely on it. After that, I let those two finish before the existing ten-instance check.

Intensify should act only once. A second call must not start "IntensifyJingle" again. I'll check this by draining the started list with TakeStarted after the first intensify, calling again, and asserting the jingle is absent. The fix for this sits in IntensifyMusic and still needs a look there.

For the spawned ball, I'll assert that the second ball's CurrentBaseSpeed equals its MinBaseSpeed plus the IntensityEscalatorBallSpeed bonus, evaluated from ExtraMinBallSpeedOverTime at TimeSinceGameStart, to two places. Probably the escalator currently applies the bonus only to balls that exist when it ticks. The test comments on the audio test also need updating to mention the two-sound pan split and the single intensify.